The DsQuery builder produces wrong WHERE clauses in several cases. If WhereClause is read and more conditions are added afterwards, the earlier part is lost. When a field name is used a second time, the next value is formatted with the previous field's type. Long and double fields are not written as numbers. ParentIs(null) and ParentIsNot(null) never match any row. All four cases should give correct SQL, and tests should pin each one down.

Right now, reading WhereClause sets whereClause to _query and then empties _query. A later read after more calls replaces the text instead of appending to it, so "Age = 3" goes missing once "AND o.[object_is_deleted] = 0" is added. The fix is to use += rather than =. The existing guarantee still holds: a second read with no new calls returns the same clause.

In field registration, _queryItem is set only inside the branch that adds a new DsQueryItem. Naming Name, then Age, then Name again leaves Age as the current item, so 'b' is formatted as an int. I want to keep the rule that a repeated name keeps its first type and its single join, because dropping that would duplicate joins. So I look up the existing item with Fields.First after the check and make it current. A test should assert the full text OR clause and also that BuildFieldJoins returns exactly two lines.

ProcessValue checks only "int" and "decimal". Long and double fields therefore fall through and are probably quoted. I add "long" and "double" to the same invariant-culture branch, so 2.5 stays "2.5".

ParentIs and ParentIsNot build "= NULL" and "<> NULL" when given null. SQL never treats those as true. I change them to emit "IS NULL" and "IS NOT NULL", and non-null Guids keep the quoted comparison. One test covers both calls joined with And().